The app no longer builds against the current Core teleprompter code. The host still uses the old teleprompter state names and still imports `DynamicIsland.App.Streams`. It needs to build again while keeping the same behaviour: it is active during countdown and playback, and its timer stops when the script ends.

Right now `TeleprompterHost.IsActive` is true when the player state is `Playing` or `Countdown`. The tick handler stops the timer once the player reports `Stopped` after scrolling to the end. The Core `TeleprompterState` probably now uses `Running`, `CountingDown` and `Idle`, so those comparisons no longer compile. The file also imports `DynamicIsland.App.Streams`. That namespace is probably gone or unused, because another file drops the same import. I will map each old name to the new one rather than add alias members to the enum, since aliases would leave two names for one state.

The risky part is `Stopped` becoming `Idle`. I still need to check that the player really goes back to `Idle` when it reaches the end of the script, and not to some separate finished state. Otherwise the timer would keep ticking. A paused state should still count as inactive. Tests should pin down three things. `IsActive` is true during countdown and while running. It is false when idle or paused. A tick that carries the player past the end stops the timer and still raises `Changed`.